The expense FRC approval grids fail whenever the Kendo grid sends grouped or multi-condition filters: the request errors instead of returning data. They also fail when the filter DTO, or its financial responsibility center, is missing. The warehouse cost-center lookup looks only at the first approval document and breaks when none exist. Copying expense orders on insert runs for every item regardless of payment type. The grids should honour nested filters and tolerate absent filter data, the lookup should cover all departments, and copying should skip the payment-group types unless bank links exist.

All three list endpoints start the same way. For each name from BaseDataFilter.GetPropertyNames they check that dsRequest.Filters contains a filter with that Member, and if not they return an empty DataSourceResult. Then they apply a default Monday-of-the-week Date filter and a default FinancialResponsibilityCenter restriction when those members are absent. Every check casts each entry to FilterDescriptor. Kendo puts a CompositeFilterDescriptor at the top level when the user combines conditions, and the cast throws on it. So any request with an and/or group fails. Even if the cast did not throw, a member inside a composite would not count as present.

I'll add one private static helper that walks the filter tree. It matches a FilterDescriptor by Member and recurses into CompositeFilterDescriptor.FilterDescriptors. All the presence checks will use it, including the BaseDataFilter loop, so the required-filter gate and the default-filter logic agree on what "present" means. That needs a using for Kendo.Mvc, where both descriptor types live. I prefer this over flattening filters or switching to a different Kendo helper, because the existing code only asks "is this member filtered anywhere", and a recursive type check answers that directly without changing how ToKendoFilter applies the request.

The default FRC restriction dereferences efaDto.FinancialResponsibilityCenter.Id inside the query lambda. If the body binds to null, or the center is unset, this fails. I'll replace a null efaDto with a fresh ExpenseFrcApproveFilterDto. The FRC restriction will then apply only when no FinancialResponsibilityCenter filter exists and the DTO actually carries a center. One consequence: with neither, the query is no longer narrowed by center at all. That seems the honest reading of "no center chosen", but the UI probably always sends one, so it is worth confirming. The Date default stays as it is.

The SERVCC lookup takes dbSession.Query of ExpenseFrcApprove, fetches its table part, calls First(), and collects departments from that single document. First() throws on an empty table, and the result depends on whichever row comes first. The intent reads as "all departments whose description contains Услуги or Запчасти". So I'll query OrderExpendMoney with a non-null Department, project to the department, filter on description, select ids, and apply Distinct. The stray null-conditional before Select goes too, because it meant nothing on a non-null enumerable.

In InsertAsync the condition chains PaymentType != 3 || != 5 || … with ors. That is always true, so CopyExpendMoneyAsync runs for every item. The comment says the other types are payment groups. The intent is to copy when bank payment links exist, or when the type is none of 3, 5, 6, 8, 9, 13. I'll change the inner chain to and-ed inequalities, grouped in parentheses and or-ed with the oem.Count check. This changes behaviour: group-type items without links stop being copied. Callers relying on the old copying still need a look.

Tests should cover several cases. A request whose only filters sit inside a composite should pass the BaseDataFilter gate. A composite containing Date should suppress the default week. A null efaDto, or a null center, should neither throw nor restrict by center. The SERVCC query should return distinct matching ids with no approval documents present. For insert, an item of type 5 with no links should not trigger a copy, while type 1, or any type with links, should.